Stage Mode's per-stem mix volumes can only be changed by editing the plug-in's config file. Players want them in the game's own Settings → Sound tab, shown under a Stage Mode header after Volume. Moving a slider should change the live mix and the audio right away, and the value should be saved whenever the game saves its settings. The header must never appear twice.

Today the stage mix lives only in the BepInEx config under the StageMix section. The game's Sound tab knows nothing of it, and its settings lookup by name only resolves the game's own settings. I plan to add a Stage Mode header and eight volume fields into the Sound tab's metadata list. A Harmony prefix on GetSettingByName answers the stage names and leaves every other name to the game. A postfix on SaveSettings writes the plug-in config. I prefer this to a separate settings screen because the game's settings UI already drives sliders from metadata and by-name lookup.

The risk is injection. The Sound tab may be built or reopened more than once, so the insert must be guarded by a static flag plus a check that the header is not already there. Resetting _tabsInjected alone must not produce a duplicate. The tests pin this down: exactly one StageMode header after a forced re-run, the header order Volume, StageMode, Other, slider defaults matching the stems, and a slider change reaching the mix, the audio and the config.